The report tests select filter options by writing straight to the option set's Value property (for example "GRP", "D", "P"). A real user cannot do that. The tests should instead choose options the way a user does, by clicking the visible item text. A click should only count if that item is actually reachable on screen, so that a hidden or covered option fails the test instead of passing quietly.

Today the tests reach the private field with Sesion.Campo, cast it to UltraOptionSet and set Value to an internal code. That skips the layout completely. An option set sitting inside a collapsed panel, or behind another control, still gets its value, so a form the user cannot operate still passes. I want two helpers in Sesion. The first finds the item inside the option-set field whose Text equals the label the user sees. The second simulates the click. For the click I take a point near the item's left edge, where the mark is: x of 6 and half the height. I map that point into form coordinates and walk down with GetChildAtPoint, skipping invisible controls and converting the point into each child's coordinates. Then I assert that the control I reach is the target itself. Only after that do I invoke the protected OnClick through the existing Llamar reflection helper.

Hit-testing from the form down is what catches containment and z-order. Checking Visible alone would not. The same Clic works for plain controls such as a CheckBox, so the tests can drive ckb_rtodo with it. The call sites move to labels like "Grupo Económico", "Detalle" and "Emitidas". The tests should then assert on the printed effect, such as an "Emitidas Hasta" heading, rather than only on the option's internal state.